The code that fills four octet text boxes from a saved dotted address ("UA" meaning never set) is written out separately in the access point form, the DHCP server form and the IPv4 properties form. The copies have started to drift: the access point version also skips an empty string, while the other two check only "UA". The access point form also works out the permit/prevent MAC filter choice twice, in two blocks that differ only in the value used when neither option is checked. I want one shared behaviour for each of these, with no visible change to what the forms show or save.

In the access point form, a private routine, disp_ipaddinboxes, takes an address string and four separate TextBox arguments. It returns early on "UA" or "", and otherwise splits on "." and writes the four parts into the boxes. The DHCP server form's load does the same inside its loop over txtipgroup, but it only checks "UA" before splitting. frmipv4properties does the same work, combining the "UA" check with its own auto/static condition. The DHCP and IPv4 forms each keep their own stroct array and inner j loop. That is three copies of a four-line idea, already out of step on the empty-string case.

The shared module modroutsim already has a helper that goes the other way: it joins an array of octet boxes, txtoct, into a dotted string. So the natural home for the splitter is next to it, as a public Sub that takes a TextBox array. An array signature fits the two forms that already keep txtipgroup as TextBox()(). They can pass txtipgroup(i) directly. The access point form can pass an inline array literal of its four boxes at each call. I prefer this to keeping the four-argument form as an overload. One signature means one behaviour, and the array matches the existing join helper.

Edge cases: the shared version keeps the access point's early exit on both "UA" and "". For the DHCP and IPv4 forms, this means an empty string now leaves the boxes alone instead of having Split run on it. That is harmless at worst and more robust. frmipv4properties keeps its own auto check and calls the helper only when the address was typed in. The "UA" test moves inside the helper, so the effect is unchanged there. The helper still indexes stroct(0) to (3) without checking the length. A malformed saved value would fail just as it did before, so I am not changing that here. In frmdhcpserver, j is no longer needed and its declaration goes. frmipv4properties still declares i, j, and whether j is still used elsewhere in its load needs a look. Separately, the DHCP save path sets blnadduser = True on the insert branch, and that assignment is being dropped in the same sweep. I should check that nothing later in that form reads blnadduser before removing it.

For the MAC filter, save_accpointwirelessconf and buteditmacfilter_Click both map rdomacpermit to "p", rdomacprevent to "d", and otherwise to a fallback. The save path falls back to "UA" because that is the stored convention. The button falls back to "" for wmacpdeny, which the filter list form probably reads. A small private function that takes the fallback as a parameter keeps both callers byte-for-byte identical in result. It stays private because both callers are in this form and the radio buttons belong to it.

Once the private four-argument Sub is deleted, every call in the access point load has to switch to the array form. That covers the static block (local IP, subnet mask, gateway, two DNS) and the dynamic block (local IP and two DNS). The subnet combo lookup there is untouched. The module name should resolve without qualification in all three forms, since they already rely on modroutsim members.

For tests, I would load each form against saved rows holding a full address, "UA" and "". I would check that the boxes are filled in order for the address and left as they were for the other two. For the IPv4 form, I would check that auto-obtained addresses still leave the boxes alone. For the MAC filter, I would check that each radio state saves "p", "d" or "UA" to macfilter_mode and sets wmacpdeny to "p", "d" or "" when the edit button opens the list.